The packet status codes are written as bare numbers throughout the utility code: 102, 302, 107, 200 to 299 and so on. They appear in the resource-id lookups, in the new-status check, in the last-status text and in the loop that silently skips captcha failures. A reader cannot tell what 104 or 302 means without hunting down its definition, and a typo in one place goes unnoticed. Every status comparison should use a readable, shared name for the code. Behaviour must stay exactly the same: the same resource ids, the same notifications and the same messages for every code.

Today the two resource-id switches in this file, one for the VGA resources and one for the normal resources, branch on raw integers. Both map 102 and 302 to the status__2 resource, 103 to status__3, 105 and 107 to status__5, and 200 through 205 to status_0 through status_5. hasNewStatus compares against 200 and 299 and treats 107 as always new. It also groups 101, 102, 104, 105 and 302 as error states that compare old and new. getLastStatus checks the 200–299 range and then maps 101 through 107 and 302 to Locale messages. The meaning of each number only shows through the message key next to it, such as message_status_HttpError for 101. Elsewhere the only hint is in the Korean comments of hasNewStatus, which call the 200 range normal and the 100 range errors.

I want one named set of status constants and every one of these sites using it. The mapping comes straight from the existing code and message keys. 101 is HttpError, 102 CompanyError, 103 CompanyNotFound, 104 Unknown, 105 InternalError, 106 CompanyIDInvalid, 107 InvalidApikey and 302 CompanyCaptchaFail. 200 through 205 are Filiale, Transport, Process, Packstation, Received and Exception, and 299 is Other, the upper end of the normal range. Because the values are used as switch case labels and compared directly with int fields like packet.Status, they have to be compile-time int constants in a static Status class. An enum would need casts at every comparison and in each switch, which adds noise for no gain here. A dictionary or lookup table would not work as case labels at all.

The renaming must not change behaviour, so I keep every comparison operator exactly as it is. hasNewStatus uses statusnew greater than Filiale and less than or equal to Other. getLastStatus uses packet.Status at least Filiale and strictly less than Other. These two bounds differ at 299. I preserve both as they are and do not quietly merge them. Whether 299 should count as a normal status in getLastStatus is a separate question that probably deserves its own look. Duplicate values across constants would break the switches at compile time, so each name must have a distinct value. That also guards against mistyping a number in the new definitions.

Other places use the same numbers. The packet-processing loop elsewhere in the utils namespace skips 302 without storing, updating the UI or alerting. It should compare against Status.CompanyCaptchaFail so the skip and the error grouping here clearly refer to the same code. Other files probably still hold raw status literals, for example where packet statuses are assigned or drawn in views. They still need a search so the numbers do not drift apart again.

The Korean comments in hasNewStatus talk about the "200번대" and "100번대" ranges. With Filiale and Other as the range ends they still read correctly, so I leave them. The default branches of both resource switches and the fallback after the getLastStatus switch stay unchanged.

A test should pin the numeric value of every constant to the number it replaces, since that is the whole contract. It should check that both resource-id functions return the same id strings for each code as before. For hasNewStatus it should cover moving from Filiale to a value in 201–299, an InvalidApikey new status, a repeated error state with and without considerupdatetime, and an error after Filiale. For getLastStatus it should check each error code against its Locale key. It should also check the 299 boundary, so the existing difference between the two range checks is recorded and not changed by accident.